The game reads its stored config with bare numbers, such as 6 for the guest flag and 2 for the user id. Readers cannot tell which setting is meant, and renumbering would break things silently. Guest-versus-registered user setup in SocialApi should read the config through named identifiers, and so should every other caller.

In SocialApi, the user setup checks whether GameConfig.GetValue(6) equals "1" to decide whether the player is a guest. A guest gets the device identifier and the guest nick. A registered player gets GetValue(2) as both the SetUsuario id and idSocial. The comment above the guest check has to explain what 6 means, which shows the literal does not speak for itself. The same slots 2, 3 and 6 are read as raw numbers in Inicializacion, MenuPrincipal, Friend, Starter and the minigame managers. I am replacing them everywhere with the Tag.GameConfigType members GAME_INVITADO, GAME_IDUSUARIO and GAME_NICKUSUARIO, cast to int.

I keep the int cast rather than changing the GetValue signature. That keeps this a pure rename with no API change, and behaviour stays identical as long as the enum values match the old indices. A test should pin that mapping: GAME_INVITADO is 6, GAME_IDUSUARIO is 2 and GAME_NICKUSUARIO is 3. It should also check that the guest path still sets idSocial from the device identifier.